When the avatar catalogue is renumbered, per-avatar settings such as look, light and body tint end up on the wrong avatars. If several slots shift in a chain (2→3, 3→4, and so on), each moved setting is overwritten before it is carried on, so one avatar's value spreads down the chain and the others are lost. Every old slot's settings should land exactly on its new slot, whatever the shape of the remapping, so a user keeps their customisations after an update.

MovePerAvatarKeys walks the map, which is indexed by old slot and holds the new slot. For each key it calls MoveStr or MoveInt, and these read the source and immediately write or delete the target in PlayerPrefs. If slot 2 moves to 3 and slot 3 moves to 4, then whichever pair is handled first decides what the other reads. With a forward walk, slot 3's key is already overwritten by slot 2's value before it is copied to 4. The doc comment also describes the map the other way round (from[new] = old) and mentions a reverse walk, so it no longer matches how the map is read.

Walking in a clever order is not enough. A migration can move some slots up and others down (say old 9 goes to 2 while old 3 goes to 4), and in a true permutation no single order avoids every clash. So I split reading from writing. Each Move call captures HasKey and the value at once and queues a closure that either sets the target or deletes it when the source was absent. After the loop over the map, I run all the queued writes, before the existing loop that clears slots at or past Avatars.Length. The absent-source-deletes-target rule stays as it is. I also rewrite the doc comment to state the real direction of the map and why the reads come first.

A test should boot from an old catalogue version and check that a setting on one slot ends up on its new slot, that the old key is gone when its incoming source had nothing, that a slot moving backwards keeps its value, and that the catalogue version is bumped.